The set-zone, set-country, set-currency and set-language short codes ignore the id keys unless they happen to be the first parameter. Passing, for example, Name=9901 and CountryId=9902 sets the country to 9901, because the first entry silently wins over an explicit "CountryId". The same happens with "ZoneId" and "CurrencyId", and with "language" for set-language. The explicit key should take effect wherever it appears. The order should be: the name key, then the id key, and the first parameter only when neither is given. Templates that pass several parameters currently change the wrong setting for visitors.

In the setzone branch today, sZone is first filled from "ZoneId" if that key exists, and then replaced by "zone" if that key exists. Otherwise, whenever the list is not empty, it is replaced by ActionDetail[0]. That last fallback runs even when "ZoneId" was found. So "ZoneId" only counts when it is the first entry, and in that case the fallback happens to return the same value. The comment above the case says as much: the first entry overwrites a value read from "ZoneId". setcountry and setcurrency copy this pattern with "CountryId" and "CurrencyId". setlanguage uses the reverse order, "languageId" over "language", and has the same flaw: a "language" value is dropped in favour of the first entry whenever "languageId" is missing.

The cause is that the fallback is only tied to the absence of the winning key, not to the absence of both keys. The smallest fix that keeps each block readable is a guard on the else-branch. The first entry is taken only when the secondary key is also null: "ZoneId", "CountryId" and "CurrencyId" for the first three setters, and "language" for setlanguage. I could instead rewrite each block as one if / else-if / else-if chain in the intended precedence order. That would behave the same, but it reshapes four near-identical blocks in several places, and the guard keeps the existing two reads untouched. I also don't want to drop the positional fallback. A bare first parameter, with no key, is clearly a supported form.

For edge cases: an empty list still leaves the string empty and falls through to the not-enough-parameters result, as before. When both keys are absent, the first entry is still used, whatever its key. When the id key is the first entry, the result is unchanged. One behaviour change to keep in mind is a present but empty id key. Before, it was overwritten by the first entry. Now it stays empty and probably yields the error result. I think that is acceptable, because the caller named the key explicitly. The bracket check and ShortCodes.Compile step run after the selection and are not touched, so a "[zoneid]" value picked from any source is still compiled.

The same selection logic is copied into the UserOption class and into the SmartPlatform option handler. Both need the identical guard, or short codes and actions will disagree about which parameter wins. The comments in all three places describe the old overwrite behaviour and have to be rewritten to state the new order: name key, then id key, then first entry. For setlanguage, the comment should say the first entry is used only when both keys are absent. Other setters elsewhere in the project may share this pattern and are worth a search.

A test should pin down the case that broke: a parameter set where some other key comes first and "CountryId" comes second. Country ids that don't collide with real data, such as 9901 and 9902, should be registered first. The test then checks that the user ends up on the "CountryId" value through both the UserOption path and the ShortCodeUser path. Before the second call, the user should be reset to the other country, so that the assertion proves the call actually did something.